In the dir.aspx folder listing, a sub-folder's name should show as plain text, the way a file's name does. A name containing a character such as "&" should display literally and not be taken as markup. A test should keep it that way.

dir.aspx lists a folder's contents. A file's name there is shown as text. A sub-folder's name probably goes out as it is stored, so a name like "研发&测试" ends up as raw HTML. Rather than add a separate escaping path for folders, I want the folder row to encode the name the same way the file row does. The rendering code in dir.aspx still needs a look to confirm where the folder name is written.

The test should create a root folder with Dirs.addDir. Its name gets a short Guid suffix so it does not clash with folders from other tests. Under it goes a child named "研发&测试". Site.Run then renders dir.aspx?id= that root. The output should contain ">研发&amp;测试</span>". That pins two things: the ampersand is encoded, and the Chinese characters pass through unchanged rather than becoming numeric entities.